In remote (cloud) mode, the catalog gateway cannot list the objects that reference a given set of objects, or the objects those reference. Both lookups throw "This method can be used only for on-premise projects". The gateway should get these references from the catalog server, the same way the catalog client does, so that reference-dependent features work in the cloud.

The remote catalog server class currently lists GetSourceObjectReferences and GetTargetObjectReferences in its "Not implemented in remote mode" region, so both throw. I'll implement them as a PUT of the serialized id list to the server. The response is an "objects" array that I deserialize through the existing DeserializeObjectList. The endpoints follow the catalog client's naming: api/sourceObjectReferences/{0}/ and api/targetObjectReferences/{0}/, with {0} formatted to the root.

The endpoint paths have to be configurable like the others. That means two new configuration properties, plus constants whose defaults are applied in the proxy's defaulting block whenever the property is null, mirroring GetObjectsByTypesEndPoint. An explicit configured value must not be overwritten. The source and target calls differ only in the endpoint, so one shared private helper serves both.

A test against the fake catalog server should pin down three things: both calls are PUTs to exactly the expected paths with the root and trailing slash, the body contains the given id, and each call returns the object the server sent.